The service factory scans every assembly loaded in the current AppDomain for service types, resource types and types matched by short name. If any one loaded assembly has a type that cannot be loaded, for example because a dependency is missing, the whole scan throws and no services can be discovered. Discovery should skip the types that cannot be loaded and carry on with the rest.

Three places walk `AppDomain.CurrentDomain.GetAssemblies()` and flatten each assembly with `s.GetTypes()`: the setup of `_types` (classes implementing `IServiceMarker`), the setup of `_resourcetypes` (classes implementing `IServiceResourceMarker`), and the property lookup that matches classes by `searchforTypeName`. `Assembly.GetTypes()` throws `ReflectionTypeLoadException` when any type in that assembly fails to load. Because the AppDomain can hold third-party or host assemblies whose references cannot be resolved, one bad assembly stops all discovery, even though our own marker types load fine.

I will add a small private static helper that calls `GetTypes()` and, on `ReflectionTypeLoadException`, returns `e.Types` with the nulls removed. That exception's `Types` array holds the types that did load and null for the ones that failed. Each of the three `SelectMany` calls will use the helper. I am not wrapping each whole query in a try/catch, because that would still lose every assembly's types. I am not catching all exceptions either; only this load failure has a useful partial result. Some types that come back may still fail later when `IsAssignableFrom` or `IsClass` is called on them, which needs a look. The file probably already imports `System.Reflection` and `System.Collections.Generic`; I need to check. A test should load an assembly with an unresolvable dependency and assert that marker types from the good assemblies are still found.